LastIndexOf(SimpleString, startIndex, count) and LastIndexOfAny(char[], startIndex, count) reject valid backward searches. They check the arguments as if the range ran forward from startIndex. Both should accept and reject arguments the way the standard string LastIndexOf does, where count extends back from startIndex.

Both methods call ExceptionHelper.IndexRange(startIndex, count, Length, ...) before searching. That check appears to treat startIndex and count as a forward window, so it wants startIndex + count within Length. A last-index search walks backward, so its window runs from startIndex - count + 1 up to startIndex. A call such as startIndex = Length - 1 with count = Length is valid, but the forward check throws on it. _chars.LastIndexOfAny already reads the arguments the backward way, so only the validation is wrong. ExceptionHelper.IndexRange probably has an overload that takes a flag for backward ranges. I still need to confirm its signature and that the flag sits before the "string" name argument.

I'll pass true for that flag in both methods rather than write a separate bounds check in each one, so the validation logic stays in one place. The other LastIndexOf overloads that take a count still need a look for the same forward check. Tests should pin down a few cases. startIndex = Length - 1 with count = Length should succeed. count = startIndex + 2 should throw ArgumentOutOfRangeException, as should a negative startIndex or count. The tests should also check count = 0 and an empty string.